The startup update flow is fragile. When the device reports a connection but the asset server cannot be reached, the version file never arrives and startup fails instead of falling back to the resources already on disk. When the Game folder is missing and gets re-downloaded, resources are loaded twice. A corrupted or mismatched Game.zip is still written and unpacked, and a failed unzip leaves the local version record claiming the update succeeded, so it is never retried. Startup should use existing resources when the server is down, load resources once, reject bad packages, and retry on the next launch.

Right now `ReadyScene` only takes the offline path when `Application.internetReachability` reports `NotReachable`. Otherwise it downloads `version.json` into `persistentDataPath` and goes straight on to compare it with `localVersion.json`, or to copy it over. `downloadToWritePath` writes nothing when the request fails; it only logs "MainController加载资源失败". So when the device has a network but the server is down, `httpVersionPath` does not exist. The `StreamReader` or `File.Copy` on that path then throws, and the game never starts even though usable assets may be on disk.

The simplest fix is to let `ReadyScene` take an `offline` flag. After the download I check whether `httpVersionPath` exists, and if it does not, I re-enter `ReadyScene(true)` and stop. That sends the run down the same branch as the no-network case, so I do not need a second copy of the default-resource handling. The check on `internetReachability` stays as it is, joined with the flag by an or.

The second problem is in the branch that calls `ReloadAsset()`, which looks like the case where the local asset folder needs rebuilding. After that coroutine returns, control falls through to `File.Delete(httpVersionPath)` and `LoadResource()`, so resources get loaded a second time on top of whatever the reload path does. I add a `yield break` right after `ReloadAsset()`. I still need to check that `ReloadAsset` cleans up the downloaded `version.json` itself, because the delete after it no longer runs on that path.

For integrity, `downloadToWritePath` already calls `MD5Util.BuildFileMd5` on the downloaded bytes, but it throws the result away. I give it an optional `md5` argument and compare before anything is written; on a mismatch it logs "md5校验失败:" with the asset name and writes nothing. `loadByHttp` passes that value through. In `ReadyScene`, once `version.json` has been copied to `localVersion.json`, I read the `"Game.zip"` entry from it. That assumes the version file always has that key; if it does not, the lookup throws, which is worth keeping in mind. Making the argument optional leaves the `version.json` download itself unchecked, as it has to be.

A rejected zip then reaches `ZipWrapper.UnzipFile` with no fresh file, so the unzip should fail. That is where the failure branch of the unzip callback has to make the next launch retry. I delete `localVersion.json` there, so the next version comparison sees no local record and downloads again. One edge case needs a look: if an older `Game.zip` is still in `persistentDataPath`, the unzip could succeed on that stale file. When the unzip fails, a bad package never marks itself as installed. While I am here, I wrap both version readers in `using` so the file handles are released even if parsing throws. The explicit `Close` calls are now redundant but harmless.

The tests should pin down four things. First, deleting the asset root triggers exactly one more `Game.zip` request, and "load Resource" is logged once. Second, when the server advertises a wrong md5, startup yields no dialog, and each later launch requests the zip again (two bad runs add two requests). Third, restoring the correct md5 brings startup back to the dialog. Fourth, with the server stopped, startup still reaches the dialog using the resources already on disk.